The image filter class keeps its maximum DPI, JPG quality and edit type in its property map, but it looks up the keys for them on the picture-field class zUmZ. Those keys belong to the filter, and the other filter and picture classes are being moved to own their keys too. The filter should define its own keys with unchanged values, so stored settings still read back. Its getters should follow the naming used by the other filter and scan classes. The setters' behaviour must not change.

Today zGlZ stores its three settings in xmKbQ under zUmZ.OZC_IMAGEFILTER_MAXDPI, zUmZ.OZC_IMAGEFILTER_JPGQUALITY and zUmZ.OZC_IMAGEFILTER_EDITTYPE. setMaxDPI ignores negative values and treats 0 as "no limit". setJPGQuality ignores anything below 0 or above 100. setEditType writes whatever it is given. The getters are getMaxDPI, getJPGQuality and getEditType. The only reason the filter depends on zUmZ is to borrow these three keys. The picture, ID-scan and seal-scan classes are getting their own keys in the same way, so zGlZ should not be the one class still reaching into zUmZ.

I will declare the three keys as public constants on zGlZ: 2229854 for max DPI, 2229855 for JPG quality and 2229856 for edit type. I will point every PutInt and GetInt at them. The values matter more than the names. A property map written earlier has to read back the same settings, so I still need to confirm that these numbers match what zUmZ used. I could keep the zUmZ references and only add aliases, but that leaves the dependency in place, so I am not doing that. The IMG_FILTER_* selectors 0, 1 and 2 are a separate thing and stay as they are. I will also rename the getters to X2Jq, X1Jq and XZJq to match the scheme the sibling classes now use. Every caller of the old getter names across the project still needs a look and an update.

Tests should check a put/get round trip for each setting. They should check that a negative DPI leaves the previous value in place and that 0 is stored. They should check that JPG qualities of -1 and 101 are ignored while 0 and 100 are stored. Finally, a map built with the numeric keys directly should come back through the renamed getters unchanged.